When a player installs the game fresh, or plays on another device, a cloud save with more time played is never offered. The "remote save found" prompt is not usable against the current save data and window code. It should appear with that save's time, coins and gems. Yes restores the save, and No keeps this device's progress.

The prompt's code still relies on things that probably no longer match the rest of the game. It formats coins through a NumberPresenter singleton and writes the parsed gem count into data.currency.Gems as a double. It closes itself with Close. The save data now probably keeps gems as a plain int field. So on Yes I parse the label into data.gems and hand the data to controller.RestoreBackup. I format coins with NumberAbbreviator.Abbreviate and keep "0" for zero. Both buttons end with Hide, which is probably the UIBaseWindow call the other windows use; I still need to check that.

The window needs a caller. GameController, once the backend loader finishes, should offer the save only when the remote timePlayed is greater than the local one and the player has not set skipRemoteSave. It fills the window through Init and activates it. UIEnvironment needs a remoteSaveFound reference, and the test scene setup should deactivate that window. RestoreBackup copies the save into the instance, saves and reloads the main scene. DeleteBackup pushes the local save up.

A test should pin down the full path on a new install:
- the window is shown with gems "12"
- after OnYesPressed the restored gems equal 12
- on the next launch the prompt stays hidden